Badge and entry colours go into the same two colour columns, but the code converts them to text through differently named helpers, one with an unclear name. It is hard to tell that both write the same format the schedule grid reads. One clearly named conversion should serve every caller.

The BadgeHelper save method writes the badge's pending id, tab name, label, first colour and last colour through DatabaseHelper.SqlHelpers.ilf. Both colours are turned into text with ColorHelper.mun, a name that says nothing. EntryEditorForm writes the same two columns with ColorHelper.FormatColor. EntryEditorForm and ScheduleGrid read them back with ParseColor. Every writer has to produce text the reader accepts, and with three names for one job that is easy to break by mistake.

I plan to give ColorHelper one clear pair, ToText and FromText, and move every caller onto it. Keeping the old names as aliases would leave the confusion in place. Before I merge them, I need to check that mun and FormatColor really produce the same format. If they differ, badge rows already stored may not parse the same way afterwards. Any other caller of mun, FormatColor or ParseColor has to move as well, and the build should show where they are. A test should round-trip colours through ToText and FromText, covering alpha and named colours. It should also check that a saved badge's colours come back unchanged when ScheduleGrid loads them.